The ECU simulator cannot run under Mono on Linux. At startup it registers a Windows console control handler through Kernel32. That library is missing on Linux, so startup fails before the simulator waits for the user, and Ctrl+C or a service stop has no clean path to shutdown. Serial (SXI) mode is also wrong in two ways. Device paths such as /dev/ttyUSB0 are upper-cased when parsed, and the port check passes if any local port is free, not the one the user asked for. The simulator should start on Linux, use the requested port under its given name, and shut down cleanly on Ctrl+C or termination.

Right now the wait-for-exit block adds OnStopSignal to consoleCtrlHandler and calls SetConsoleCtrlHandler. That is a P/Invoke into Kernel32. Under Mono on Linux the call throws DllNotFoundException, so the whole try block is abandoned before exitEvent.WaitOne is reached. OnStopSignal makes the same call again to unregister, so it would throw as well if it ever ran. On Windows nothing is wrong, and I want that path to stay exactly as it is.

I will wrap only the registration call and catch DllNotFoundException specifically. A broader catch would hide real failures on Windows. In the fallback I use Mono.Unix.UnixSignal for SIGINT and SIGTERM. A background thread blocks in UnixSignal.WaitAny and then calls OnStopSignal, mapping index 0 (SIGINT) to CTRL_C_EVENT and anything else to CTRL_CLOSE_EVENT, so the handler sees a familiar signal value. I am not hooking Console.CancelKeyPress because it does not cover SIGTERM, and SIGTERM is what a service manager sends. Marking the thread IsBackground means it never keeps the process alive once exitEvent is set and Shutdown has run. The existing log line still prints the registration result, which will honestly read false on Linux. OnStopSignal gets the same narrow catch around its unregister call, so it can still set exitEvent. The handler delegate and the CtrlSignal enum with the Win32 event values live in this class, so both paths share one signature.

The SXI check is a separate bug. It currently asks whether SerialPort.GetPortNames contains any port that Extensions.isPortAvailable accepts. It never looks at connectionTarget, so a typo in the port name passes the check and fails later, far from the cause. I will check connectionTarget directly, and the existing error message, which already formats connectionTarget, becomes accurate. Whether isPortAvailable copes with a full Linux device path still needs a look.

The check only works if connectionTarget is right. ParseArguments splits an upper-cased copy of the argument into array and takes the target from array[1], which turns /dev/ttyUSB0 into /DEV/TTYUSB0. For SXI I will take the second colon-separated field from the original args[b] instead. The handshake field can keep using array because Enum.TryParse is called with ignoreCase, and the delay is numeric. CAN, TCP/UDP, CCP and UDS targets keep coming from array as before. A device name that itself contains a colon would still be split wrongly, but that is unusual on Linux.

Elsewhere, the project probably needs a reference to Mono.Posix so the Mono.Unix types resolve. The same reference is then also needed on Windows, even though that code path never runs there. The related files in this change gain using directives and field declarations. I also see a cast to int around MaxBS in the master block mode clamp in XCPSim, so the Math.Max overload resolves. The build has to be checked on both runtimes.

Tests should check that the SXI form of ParseArguments keeps the case of a lower-case device path and still parses the handshake and delay. They should check that an unavailable named port makes the SXI check return false even when another port is free. On Mono under Linux, sending SIGTERM and SIGINT should each set exitEvent and lead to Shutdown and its log output. On Windows, Ctrl+C should behave as before.